The base button-list class has three protected accessors with meaningless names (bfi, far, fas), and two of them both return the device. Subclasses such as the interlock extension call them and are hard to read. They should have clear, descriptive names, with one accessor per concept.

Today the base class exposes bfi() and fas(), which both return mDevice, and far(), which returns mOwner. The interlock subclass's newList override uses bfi() for the device name in its console message, then far() and fas() to build the CPLLCSDKExtensionUIListInterlock. setMode also calls bfi() for the device name. Having two identical device accessors under opaque names invites mixing them up. So I am merging them into a single device() accessor, keeping the "device description the list is drawn from" doc, and renaming far() to owner().

Because these are protected, every subclass that calls the old names breaks. In this file, newList switches to device() and owner(), and setMode switches to device(). Other subclasses in the project still need a look and an update. The ap.lg message lookups stay exactly as they are. Behaviour should not change. A test should check that the interlock list is still built with the same owner, coverType, and the 100 argument. It should also check that setMode still writes the console message and skips the mode change quietly when _list is not an interlock list.